Asking a namespace node for a snapshot with includeself set to true has no effect. The node itself is left out, so callers who want a snapshot of a directory that includes the directory get only its contents. The flag should be honoured.

The GetSnapshot extension on INamespaceNode takes an includeself parameter but calls node.N.GetSnapshot(node.Path, false, false). Both flags are hard-coded to false, so the parameter is silently ignored. Its doc comment even admits this. The fix is to forward includeself as the first flag. The deleted-entries flag stays false, because nothing on the extension exposes it, and changing it would alter what every existing caller gets back. I also correct the summary so it describes the new behaviour.

The default for includeself is already false, so callers that omit it see no change. Other callers that pass true may now get an extra element, and they probably deserve a look. For the test, I mount the file system, write docs/a.txt, and take the single child of a NamespaceNode built on fs.IO. A snapshot of that child with includeself set to true should hold exactly one element named "docs". That pins down that the node itself appears and its children do not. I need to add the DORLERIA.Namespaces using for NamespaceNode.